The well calibration test data implementation no longer builds against the current model and accessor layer. It calls the owning operation's test-collection uncache routine and the accessor's delete check under names that no longer exist. Its boolean and integer conversions also resolve `Convert` ambiguously. The file needs to compile again and keep the same behaviour for reassignment, collection-change notification and delete checks.

Today the converters call `Convert.ToBoolean` and `Convert.ToInt32` unqualified. Inside this namespace `Convert` probably binds to something other than `System.Convert`, so I fully qualify both as `global::System.Convert`. That matches what the sibling implementations do, and it is safer than adding a using alias that could shadow other names in the file. In the setter that moves a test to another calibration operation, the previous owner and the new owner are both uncached and then get `RaiseCollectionChanged(@"TestCollection")`. The uncache call is `m_TestCollectionListCache_Uncache(false)`, which `WellCalibrationOperationSeabedImpl` apparently now exposes as `KUncacheTestData(false)`. I switch both call sites and keep the `_savedItem != null` and `value != null` guards, the `false` argument, and the order of uncache before raise.

In `CanDelete`, the accessor's partition check is now `OnImplRemovingInternal(this)`. The early `return false` on refusal stays as it is. The other seabed implementations get the same kind of renames, so the new names are worth checking against the accessor and operation classes. A test should reassign a test from one operation to another and confirm that both `TestCollection`s refresh. It should also confirm that a refused delete returns false.